While a statistics worker waits for the form to handle a progress report, it spins in an empty loop on stopProcess and keeps a CPU core fully busy. The waits in classRepeatStatistic, classSeparateMostStatistic and the other statistic classes should stop burning CPU and should behave the same way otherwise.

Each statistic class uses the same handshake. The worker sets stopProcess to True, calls worker.ReportProgress with the current state, and then loops until the form side sets stopProcess back to False. The pause exists so the reported object is not changed by a later draw before the form reads it. In classRepeatStatistic and classSeparateMostStatistic, the mid-run report and the final report both wait in an empty While loop, so the thread spins flat out for as long as the UI takes. The same pattern appears in the FirstChance, NextDrawDate, LargeSmall, SumEvenOdd and Successive classes, so all of them need the same treatment.

The smallest fix that keeps the handshake intact is to yield inside the loop with Thread.Sleep(1). A wait handle or Monitor signal would be cleaner, but every form site that clears stopProcess would then have to signal it, which is a wider change. Sleeping adds up to one system timer tick of latency per report (often about 15 ms by default on Windows), which is still under the 20 ms interval. The loops still have no timeout, so if the form never clears the flag the worker still hangs, and Successive's comment should drop the word "busy". A test should check that a report still waits for the flag to be cleared and that CPU use stays low during the wait. Whether stopProcess is declared so that writes from the UI thread are reliably seen by the worker is unclear and still needs a look.